On the cashier page, hot keys set up for cashier function keys in the hot-key settings do nothing. Pressing one should act exactly as if the cashier had clicked that function key. Also, when the "hot selling" virtual category is open and products change, the refresh shows ordinary category products instead of the hot-selling list.

In the refresh path, once the main and sub categories are restored from `p`, the code filters products by `subSelectedCategory` (matching CategoryPath with Contains) or otherwise by the main category. The hot-selling entry is a virtual category with the fixed id "15638590767" and has no real path, so after a product change the refresh ends up on the category branches and the hot list is lost. I'll take the selected category (the sub if set, else the main), check its id before those branches, and return `LoadHotSellingProductAsync()` so the virtual category reloads from its own source.

For hot keys, the settings page is about to fill `HookKeyItems` with CASHIER-group rows, one per fixemain module, keyed by module KeyCode. On the cashier page, just before `AddShortcutKey`, I'll loop over those items that have a non-blank KeyCode. For each, I look up the module in `Modules` and put an entry in `hookActionStrings` that calls `OnMenuMouseDown(module)` through `InvokeAsync`. That way it follows the same path as a mouse click. Items whose module no longer exists are skipped. A configured key replaces any existing entry for the same key code. A test should press a configured key and check that the module's action runs.